Two promotion tests each reach the stable screen by pressing the same sequence of keys. They open the main menu for input, press Down three times and Return to reach Talent, then press Down twice and Return to reach Stable. One test then creates a new stable and the other transfers one. The duplicated sequence is easy to let drift: if the menu order changes, both copies must be fixed in the same way. The route to Talent > Stable should be written once and read clearly, and the tests should behave exactly as before.

Right now the stable-creation test and the stable-transfer test each spell out the whole path to the Stable screen inline. Both call OpenMainMenuForInput, press DownArrow three times in a loop, Return for Talent, DownArrow twice, and Return for Stable. After that they go different ways. One presses Return for Create New Stable. The other presses DownArrow twice and Return for Transfer Stable. The shared prefix is identical, so the only problem is the duplication.

I'll move that prefix into a small private helper in the test class, next to OpenMainMenuForInput, with a short comment naming the menu path it walks. Each test then calls the helper and keeps its own keys after it. I'm not folding the final choice (create or transfer) into the helper through a parameter. That would hide which item each test picks, and only two callers differ at that point, so plain key presses stay clearer. This matches how other test classes are being tidied alongside, where a repeated join-a-room path and a repeated texture-save block each become one named helper.

Behaviour has to stay the same, and so does the ordering. The helper must press the same keys in the same order. Any asserts that follow, such as the check that the exceptions list is empty and the lookup of Dialog_OrgCreateTeam, must still come after the test's own Return and not inside the helper. There is no new test to write. Both existing tests passing unchanged is the check that the extracted path still lands on Stable. Any other test that walks to Talent > Stable by hand probably should use the helper too, and that still needs a look.